The gold mine test checks only the first harvest of a full mine and then that the mine's timer counts up again. It never checks a second collection. A second harvest should add only the gold made since the last one (10 gold a second), not a full mine, and it should send exactly one more harvest request. Without that check, a mine that refills or over-pays would go unnoticed.

Today the test collects the full mine once and sees the replied totals become the player's. It then waits about three seconds and asserts that mine.AccumulateTime follows the wall clock within half a second. It stops there, so nothing shows what the next collection pays. A fake server that treated every harvest as a full 1000 would still pass. I extend the existing test rather than writing a new one, because the state it needs (a freshly emptied mine with seconds accumulated) is already set up at that point. I read mine.HaveResourceGold just before collecting. I compare against that rather than a computed seconds-times-rate figure, because the client's own count is what the player sees and timing jitter makes an exact product fragile.

After selecting the GoldMine and invoking the collect, I wait for Gold to exceed 6000. I assert the increase lies within 20 of the held amount, which is two seconds' worth at 10 a second. That tolerance covers the gap between reading and the reply. I also assert exactly two CGS_RESOURCE_HARVEST_REQ messages in total, so the second collection sends one request, not zero or duplicates. The server side probably needs to track the last harvest time to reply correctly.